When an in-house agent adds a gross tax on the travellers page, the amount should apply to every passenger of the affected type, not once per fare line. Nothing currently checks this, so a regression could quietly undercharge multi-passenger bookings. I want coverage confirming that both the per-passenger-type price and the overall result price in the session reflect the per-passenger charge.

The flight tests already cover how `NetPrice` is worked out for search pages, but not what `AddGrossTaxOnTravellers` on `FlightHome` does to the stored result. That method reads the `AirResult` list from the `FlightResult` session key, applies the agent's tax, and writes it back. The risk is that a tax given per passenger gets added once to a `PriceInfo` entry whose `PaxQty` is above one. No production code changes here. I am pinning existing behaviour, and if the test fails, that failure is the bug to chase.

I am building the smallest case that separates the two readings. One `AirResult` priced at 240 holds a single ADT `PriceInfo` with `PaxQty` 2, `EquivPrice` 100 and `TaxFee` 20. The session marks the user group as `InhouseAgent`, and `ObvatoConfig` is empty so no other markup rule interferes. I call `AddGrossTaxOnTravellers(10, "+", "10")`. I take the first argument to be the amount and the second the operator, and I still need to confirm what the third string means. A per-passenger charge gives 260, while a one-off charge would give 250. The test asserts 260 on both the `PriceInfo` `NetPrice` and the result `NetPrice`, so neither total can drift from the other.